Every wall tool that re-inserts a wall into the intersection network passes the same catch-all intersection mode. The intersector therefore cannot tell which tool is calling. Each caller should identify itself instead: the wall tools here, the start wizard and the ArCon import. Intersection behaviour for one caller can then be adjusted later without changing the others. For now, joins should come out exactly as they do today.

In this file, three places take a wall out of the intersections and add it back with `WallIntersector.AddOneWall` using `IntersectionMode.Always`. The first removes the wall with `RemoveOneWallEx` and re-adds it so its joins pick up the new end geometry. The second calls `Reset()` before re-adding so the new centre line is used. The third runs after a wall is joined to a chain and before the list is rotated. The start wizard, the facade wall tool and the ArCon import pass `Always` too. Because of that, the mode carries no information about who asked.

The enum already has values named after their caller, such as `ClipToProfile` "named by the ACP loader". Following that convention is cleaner than adding another boolean to an already long `AddOneWall` signature. I give each caller its own value. All three sites here come from the same editing tool and are the same remove-and-re-add operation, so they share one value, `SingleIntersection`. The other callers get `Normal`, `Fillet` and `CompleteWallLength`.

The risk is inside the intersector. Any code that compares the mode against `Always`, or switches on it, would send the new values down a default branch and quietly change how joins come out. That code still needs a look, and the new values probably have to be treated like `Always` until someone decides otherwise. A test should move a wall end and shift a centre line, then check that the resulting joins match those produced before. It should also check that each entry point passes its own mode.